In the ControlHelper attached-property helper, the change callback for the IsAllowDragTitle property has the generic name PropertyChangedCallback. That name says nothing about which property it serves and looks like the WPF delegate type. It should be named for its property so the code reads clearly and more callbacks can be added without confusion.

ControlHelper registers IsAllowDragTitle as an attached bool property with a default of false. It hands a private static method called PropertyChangedCallback to PropertyMetadata. That method checks whether e.NewValue is a bool before acting on it. The name is the same as the WPF PropertyChangedCallback delegate type, so a reader has to stop and work out whether the argument is a delegate construction or a method group. It also gives no hint that the method belongs to IsAllowDragTitle. If another attached property in this class later needs its own callback, a second generic name would not fit.

I'll rename the method to IsAllowDragTitlePropertyChangedCallback and point the registration at the new name. The method is private, so those two places should be the only references. I'll still search the class to confirm that nothing else in it refers to the old name. I'm leaving the method body and the default metadata value alone, so behaviour should not change. A test only needs to confirm that setting IsAllowDragTitle still runs the callback as it did before.